The spreadsheet import, export and model code lives under the DevExpress.SyvoRia namespace and uses SyvoRia-named localizer and string-id types. It should instead use the DevExpress.XtraSpreadsheet namespace and naming throughout, so that the code matches the rest of the product and builds as one consistent set.

This file declares itself in DevExpress.SyvoRia.Import.OpenXml. It imports SyvoRia's Model, Export.OpenXml, Internal and Services namespaces, and it aliases Res to SyvoRiaStringId. Next to it are the VmlDrawingHFRelationDestination class and the header/footer VML drawing handling. The other exporters and the copy-operation code point at the same SyvoRia namespaces and at SyvoRiaLocalizer. I rename namespaces and type names, not member names, so I keep it mechanical. I repoint each using directive and the namespace declaration to the XtraSpreadsheet equivalent, and Res now aliases XtraSpreadsheetStringId. The DevExpress.Office usings stay unchanged.

Sibling files import DevExpress.XtraSpreadsheet.Import.OpenXml. This file's namespace has to move at the same time, or those references stop resolving. Every file carrying these namespaces has to switch together. Any leftover SyvoRia reference will probably fail to compile, so a full build plus the existing import/export round-trip tests are the check. The renamed localizer must still hand back the same file-filter strings.